The internal partial class that holds a sheet's drawing objects is called `ManProcSymMips`. The name says nothing about what the class does, so code that reads and writes shapes, pictures and anchors is hard to follow. Give it a name that reflects its role as the sheet's drawing, and use that name consistently everywhere.

The class is partial and split over several files. Its pieces add pictures, copy drawings, handle controls and produce anchors. It is also referenced from outside: the xlsx reader takes it as a parameter, the VML writer and the readers call static helpers on it such as `SetIDList`, `WithHeaders` and `ResetError`, and some XML doc comments mention it. In this file, the branch that matches a VML-only picture to its <controls> or <oleObjects> entry calls `SetIDList` through the old name. I am renaming the class to `TDrawing`, which fits the existing `TDrawingRichString` and `TDrawingAlignment` naming.

Every partial declaration has to change together. If one piece keeps the old name, it quietly becomes a separate class. Parameter types, static calls and doc comments that name the class need updating too. I will also check the files not covered here for leftover references. Behaviour does not change, so a clean build and the existing round-trip tests for pictures, controls and VML drawings are enough to confirm it.